The dress shop screen is hard to read and easy to break. The scroll-drag amount is stored in a field whose name suggests a game level. The outfit description strings are called "expression". The snap and initial-scroll code use one-letter names like t and m. The number of outfits and the slot of each costume are bare literals (6, 1 to 5). The item and gold shop screens share the same naming problems. I want clear, self-explaining names and a single shared source for outfit count and slots, with no change to how the shop scrolls, snaps or unlocks outfits.

In its current form the dress shop keeps a float called CurrentLevel. It is reset to 0 on mouse down. While scrollBarBtnState is 1, it is set each frame to the vertical mouse movement divided by 24, then added to shopElement's y if that stays between scrollBarBtnBegnY and moveLength. Nothing about it is a level. It is a per-frame drag delta, so I'm renaming it dragDelta. The array of outfit blurbs shown in previewText is called expression, which reads like a facial expression; description says what it is.

The initial positioning when arriving with a preselected element uses t for the row scrolled to the top. It is 2 when the index is at least 4, otherwise index minus 1. That value is multiplied by 3.5 for offsetShop and then cast into topNum, so topRow is the honest name. In the release-snap code, m is the whole-row count from (y − scrollBarBtnBegnY) / 3.5 and isHalf is the leftover. If the absolute leftover is greater than 0.5 the row is bumped by one, and the result goes into offsetShop and topNum. Calling these row and fraction makes the rounding readable. The arithmetic itself stays exactly as it is: same truncating cast, same comparison, same increment. I'm not touching the logic in a naming pass.

The bigger maintenance risk is the literal 6 used for both dressAvail's size and totalToolNum, plus the hard-coded indices 1 through 5 in the unlock block. Each index is paired with a costume counter: RedCloudNum, EinsteinNum, HHoganNum, QianNum and WasabiNum. Someone reading dressAvail[3] has no way to know it means the American outfit. I'll lean on shared constants in GameConstants: KDressCount, plus KDressItemIndian, KDressItemDoctor, KDressItemAmerica, KDressItemChina and KDressItemJapan. Then the dress room and shop can agree on slot numbers. I could define a local enum or private constants in this class, but the dress room also sizes things from its own dressAvail array. One shared definition avoids the two screens drifting apart.

The edge case that matters is that these constants must reproduce the old values exactly. KDressCount has to be 6, and the five item constants have to map to 1, 2, 3, 4 and 5 in that order. Otherwise a different costume would be unlocked, or an index would fall outside dressAvail. The description and priceTool arrays still hold six literal entries, so if KDressCount ever grows those tables need entries too. I should check where else dressAvail gets filled, probably from PlayerPrefs or the dress room, to confirm nothing assumes a different length.

The same renames belong in the sibling shop screens so the three classes read alike. In the item shop, CurrentLevel becomes dragDelta and expression becomes description. Its scrollNum becomes topRow, with the intermediate scrollNum2 folded into the position expression, and the bare r becomes hitRects. In the gold shop, CurrentLevel, m and isHalf get the same names, and its temp in the click handler becomes scrolledIndex. The dress room's iip becomes scaleFactor, and GetItemNum drops an unused local and a redundant GetNameFromItemNum call. Since these are private fields and locals, no outside caller should break. Any inspector-serialized public fields keep their names.

For testing there is nothing new to assert about behavior, only that behavior is unchanged. I'd check that dragging moves the list by the same amount and stays within the same bounds. Releasing should snap to the same row and set topNum identically. Arriving with each value of KMenuShopSelectElement should land on the same topRow. Selecting each item should show the same description text. With each dressAvail slot set while its counter is 0, the matching PlayerPrefs key should become 1.